Teleport point selection treats the camera's horizontal field of view as equal to its vertical one. On widescreen displays the player actually sees much wider, so an enemy can teleport to a spot that is visibly on screen. The "outside the player's view" check should match what the camera really shows.

Right now the loop passes camera.fieldOfView as both horizontalFOV and verticalFOV to SelectTeleportPointPathfind. Unity's fieldOfView is the vertical angle, so the horizontal cone the code uses is too narrow whenever the aspect ratio is above one. Points the player can plainly see at the sides count as hidden. I'd rather not compute a horizontal angle here. I'll pass the vertical FOV and camera.aspect and let SelectTeleportPointPathfind work out the horizontal extent, probably from tan of half the vertical angle times the aspect. That conversion then lives in one place, and other callers of that function need the same signature change and a look.

The golden-ratio direction stepping and the retry loop stay as they are. Because the visible cone gets wider, the first accepted direction changes. The Tinky trap scenario test placed the trap from the old, narrower assumption, so it has to be re-aimed. In the test's comment, the first out-of-view landing is 101.5 degrees right of the way to the door. The test should pin that first teleport landing.